The drillable info object builds both of its cached selection capabilities (the selection-state one and the member-access one) with a default-presentation capability that probably ignores the object's hierarchy. Selection on drillable objects should take the hierarchy into account. The class must also still compile and dispatch correctly now that the base info object declares the component-list bridge abstract.

The capability factory in this class takes a memberAccess int and returns a new instance on each call, one for each cached capability. The flag (memberAccess != 0) is the only difference: false gives the selection-state capability and true gives the member-access one. Today it constructs MokuSelectionCapabilitesWithDefaultPresentation. For a drillable object, I want the hierarchy-dependent selection capability, HierarchyDependentSelectionCapability. I keep the same constructor shape, this plus the boolean, so both cached capabilities still come from this one factory. Its constructor signature still needs a check to confirm it accepts that pair.

The base info object now declares __n483697d0bc6e995ff2bb84d9 as abstract and routes the IProviderMemberAccessSupport createSelectionComponentList through it. Here the bridge is still declared virtual, so it would hide the abstract member rather than implement it, and the interface call would never reach it. It has to become an override. It keeps returning createSelectionComponentList(), so both signatures still share one creation path and one listener registration. Tests should pin down two things: calls through the interface end up in this class's component-list creation, and both memberAccess values yield the hierarchy-dependent capability with the right flag.